The main window gives no way to control or inspect the application's logs. Turning status logging or call logging on or off, opening either log, or clearing it currently means working outside the program. A Logs menu on the main form should show whether each kind of logging is on and let the user toggle it. It should also let the user view each log in Notepad or delete it. View and delete should only be available while that log file actually exists, so the user is never offered an action on a missing file.

The main form currently has regions for opening linked forms and for the status bar, but nothing that touches logging. The logging state and log files are handled elsewhere, through the STATUSLogging and CallLogging settings, the STATUSLogPath and CallLogPath paths, and the view and delete routines for each log. I need to confirm that these exist under those names and are reachable from this form. The menu only needs to wire them up, so the form does not handle the files itself beyond checking whether they exist.

I'm adding a "Logs" region with one routine that syncs the menu. It sets the two checkmarks from the current settings and enables each log's View and Delete items only when File.Exists says that log file is there. I call it from the Logs menu's DropDownOpening event. Refreshing on open is better than tracking state after every action, because the files can appear or vanish while the menu is closed, for example when logging writes a new entry. Deleting the call log also refreshes the menu straight away. The toggle handlers read the item's Checked value after the click, so the menu items need CheckOnClick turned on. That, plus the items themselves (mnuLogs, the two toggles, and the four view/delete entries), has to be added in the form's designer. File.Exists also needs System.IO to be in scope for this file, which I still need to check.

While in this file, I'm writing the FieldInfo used in the "rca" branch as System.Reflection.FieldInfo. That way it resolves without depending on a file-level import or clashing with another type of the same short name. The lookup of the "_" & MasterFileID & "form" field on EntryPoint and the SetValue call stay the same.

A test should check several things. Opening the menu with no log files present shows View and Delete disabled for both logs. Once a log file exists, its two items become enabled. Clicking a toggle flips the matching setting, and reopening the menu shows the checkmark matching that setting. After deleting the call log, its View and Delete items are disabled.